In the comparer classes, the protected field that selects which column of a compared row is used as the compared item is named `rowColumnName`. That name suggests a column name string, but the field holds a `DataRowCompareIndex` value that is used as a numeric position. Readers misread it. The field should be renamed everywhere to describe what it actually holds, with no change in behaviour.

`CompareDataStructure` declares `protected DataRowCompareIndex rowColumnName`. The base comparison loops cast it to int in three places: twice to index `ItemArray` when setting `cmp.CurrentField`, and once to pass it into `drCmp.CompareRow`. Each derived comparer sets it in its constructor to either `DataRowCompareIndex.IndexKey` or `DataRowCompareIndex.Field`. This constructor sets it to `IndexKey`. So the value is a position selector, not a name. That mismatch is the whole problem. I'll rename it to `compareIndex`, which matches its type and how it is used.

This is a pure rename, so every reference has to change in the same step, or the project won't compile. That covers the base-class declaration, its three uses, and the assignment in each subclass: index key, foreign key, check, fields, foreign, and all-index. Any other subclass that assigns the field probably needs the same edit, and a project-wide search should confirm none is left. No logic changes, so the existing comparison tests just need to keep passing.